The code that finds a catalogue's file in the shared database folder is hard to read. It collects the shared database file names into a list called list_of_devices and loops over each entry as Devices, so a reader assumes it matches devices, not database files. getBaseName also sets a local to an empty string and then overwrites it straight away. Clean these up so readers aren't misled. Behaviour must stay the same.

The lookup reads every file in GetCurrentSharedDatabasePath, strips the extensions and compares each name to BaseName, ignoring case. The names list_of_devices and Devices are simply wrong, because the entries are database file names. I'm renaming them to list_of_databases and sharedDatabase. The loop itself stays exactly as it is. The last match still wins, and when nothing matches FileDbName stays empty, so the connection still targets ".xml". Fixing that fallback belongs in its own change, separate from a rename. In getBaseName the first assignment of "" to Database is dead, so I declare and assign in one statement.

I'm keeping getBaseName's behaviour on purpose. It still throws when Listbox_Base has no selection, because SelectedValue is null, and the existing comment notes this. The same declare-then-assign pattern appears in another getBaseName, in the loop that copies bases to the shared drive, and in tempNameOfSoft in CreateDevice. The CreateDevice parameter loop also has names that tell the reader nothing (c, a). I'll tidy all of these together. Since these are pure renames, the test is that a catalogue name differing from its file only in case still resolves to that file's name, and that an unmatched name still leaves FileDbName empty.